Nothing pins down how the game client behaves when the core signals a unit-begin for a unit that is not in the current round's turn order. That unit should still become the active round unit and its begin command should still be dispatched. A regression test is wanted so this does not silently break.

The client keeps the turn order in round_units_ and tracks the active unit in round_unit_id_. Unit begins arrive through the callback the core registers via set_handleUnitBegin. The handler probably looks up the incoming id in round_units_. If it returns early when the id is missing, a unit that joins mid-round or is absent from the list would never begin its turn. Whether the current handler tolerates this still needs a look. Either way, no test covers the case, so I am adding one beside the existing callback tests rather than touching the handler.

The test follows the existing pattern. It starts a TestClient and seeds round_units_ with unit 5 only. It fetches the registered delegate through TestClient.CoreCallback and Marshal.GetDelegateForFunctionPointer, so the native entry path is exercised. Then it invokes the delegate with local_client_id_ and unit 9. It asserts that round_unit_id_ becomes 9 and that HandleUnitBeginCmd is recorded exactly once with the argument 9, so the dispatch is neither skipped nor duplicated.